The game logic masks and tests packed integers through constants whose names have nothing to do with how they are used. PHP_ACTEND splits course/stage and title/streak records into 16-bit halves. PHP_COBOOM_RETRY and PHP_MFIELD_ILIST are passed as makeComuSeq arguments. PHP_MFIELD_TEND and PHP_MFIELD_RYOU test gameType bits. A reader cannot tell what a mask or argument really is without looking the constant up. I want every use to show its actual value at the call site, as the neighbouring gameType checks already do, with behaviour left exactly as it is.

Right now the record code packs two values into one int: the high 16 bits come out with `>> 16`, and the low part with `& PHP_ACTEND`. seleStage, renBest, movieItem, REC_GENDOU_STAGE, REC_END_BAT, rescStage and REC_SV_EVENT all follow this pattern, and the comments call it "the low bits". Network sequences are started with makeComuSeq(…, PHP_COBOOM_RETRY) or PHP_MFIELD_TEND or PHP_MFIELD_ILIST. The gameType checks mix literals such as 4096, 8192, 0x2000 and 0x100 with PHP_MFIELD_TEND and PHP_MFIELD_RYOU. The meaning of those names is unclear. Someone reading `rescStage & PHP_ACTEND` has to go and look up the constant to see that it is a 16-bit mask.

The fix is to write the values in place: 0xFFFF for the low-half mask, 12288 for the makeComuSeq argument and the gameType test, 12544 for the wider gameType test, and 5120 for the ILIST argument. I could add new well-named constants instead. But the neighbouring code already tests gameType with bare numbers, and 12288 is 0x1000|0x2000, which lines up with the `gameType & 4096` and `gameType & 0x2000` checks nearby. Likewise 12544 is 12288|0x100, which matches the `gameType & 0x100` test. So the literals read more consistently with the code around them than a fresh set of names would.

The whole change is only correct if each literal equals the constant it replaces. Before I touch anything I need to check the definitions: PHP_ACTEND must be 0xFFFF, both PHP_COBOOM_RETRY and PHP_MFIELD_TEND must be 12288, PHP_MFIELD_RYOU must be 12544, and PHP_MFIELD_ILIST must be 5120. Several points need exact care:
- `renBest &= …` must still keep only the low half.
- The saturation check on REC_END_BAT compares the masked value against the mask itself, so both sides have to change together.
- The `> 0` and `!= 0` tests on gameType must keep their form.

The comment in the lock check that names PHP_MFIELD_RYOU also needs rewording so it describes the bits rather than the old name.

The same constants appear in gameMain and player across several files, so I will replace every use at once rather than leave a mix. After that, whether the constant definitions are still referenced anywhere else, and can be dropped, needs a look.

Tests should confirm that nothing behaves differently:
- Packed records decode to the same course, stage, title and streak.
- The streak and battle counters cap as before.
- The video-reward condition on item 14 still holds.
- Every makeComuSeq call receives the same third argument as before.
- gameType values with and without the 0x1000, 0x2000 and 0x100 bits take the same branches in the lock, stage-setup and comms paths.